Several test classes each define their own private helper for making a named child GameObject under a parent, and boot or login steps are copied across files. The test suite should build scene objects through one shared helper so fixtures stay consistent and easier to maintain.

ScreenPartsTests has its own static Child(parent, name), which creates a GameObject, parents its transform, and returns it. The button-message setup uses it to attach a UIButtonMessage to a named child of the box. Other test files carry the same helper: CombatRulesTests' Arena, SocialJobsTests, and LobbyParts. DataLayerTests builds the child inline. I want one definition, so I'm putting a public static Child on TestGame. Here I delete the local copy and add `using static TestGame;` so the calls stay as plain Child(...) and the call sites don't change.

The other files change alongside this one. PetSkillShopJobsTests calls Child directly instead of LobbyParts.Child. SocialJobsTests uses LobbyParts.PlayerBox. JobCalls.LogIn goes through game.Login. DataLayerTests' TablesScene uses TestGame.FreshStart. With `using static TestGame`, unqualified TestGame members come into scope, so I should check they don't clash with names already in this class. The test behaviour should stay the same. The existing message-box and inventory-button tests should still pass, since the hierarchy they build is unchanged.